In this word stage, a valid answer that really ends in "s" can never be scored. The answer check strips every trailing s, S and space before comparing, so an entry like "vitamins" becomes "vitamin" and is rejected. Also, a word that appears twice in the list can be scored twice. And the timer rounds seconds, so 75.6 s shows as "01 : 16" and the display can run ahead of the real time.

Wanted: listed words ending in s are accepted as typed, and plurals still match their singular. Each distinct word scores once. The clock shows whole elapsed seconds.

Today pegaResposta runs iField.text.TrimEnd over {'s',' ','S'} before anything else, then checks ListaDePalavras case-insensitively. Trimming happens before the list is consulted, so an entry ending in S can never be matched. Rejected input also stays in the field with its s gone. After a match the code calls Remove with the uppercased text. Remove takes out only the first equal entry, so a duplicate listing can be scored a second time. The timer passes a raw `time % 60` to "{0:00}", and that format rounds rather than truncates.

I'll first trim only spaces and test the result against the list with OrdinalIgnoreCase. If it matches as typed, it stays as is. Only when it doesn't match do I fall back to the full s/S/space trim, so "apples  " still reaches "apple". I prefer this to adding a singular form for each S-word, because that would leave the stripped form of a real S-word matching something unintended. One edge case: input like "ss" or all spaces trims to empty, which simply won't match. For duplicates I'll use RemoveAll with a predicate that compares to the uppercased text, so every equal entry goes at once. Exact equality still depends on every stored entry being uppercase, which the existing comments assume. I'll use ToUpperInvariant instead of ToUpper so the result doesn't depend on the device culture. For the clock I'll floor the seconds too, and fix the example comment so it reads "01 : 15".

The same trimming and timer code is copied into the sibling stage scripts, so they all need the same edits, along with their comments. Whether those stages also have duplicates is worth checking. Tests should cover these cases: an S-ending listed word matches as typed, a plural matches its singular, a duplicated word scores only once, unmatched input loses its trailing s, and 75.6 seconds displays "01 : 15".